The stage selection map has two problems. When a player buys a zone, the other zone pages go stale. A zone that the purchase opened still shows its lock overlay and price, and its layers stay tinted. Zones that are still locked keep showing their old prices. The map also has no coin or gem bars. Coins bought in the shop's misc tab therefore have nowhere to fly, and the spent gems do not show anywhere. After a purchase the map should show the real state of every zone and the current balances.

Today `UpdateZones` only loops over the unlocked zones, from 1 to `NumZoneUnlocked()`, and re-inits their stage buttons. Nothing touches the lock overlay or the unlock price of any zone page. When buying zone 4 also opens zone 3, page 3 keeps its lock, its price button and its tinted hill. A zone that stays locked keeps the price it had before, even though the number of open stages has changed.

I will give `StageSelectionZone` an `UpdateLock` method and call it for every page from 1 to `Configs.ZoneCount` inside `UpdateZones`. A page with no `_unlockObject` is skipped. Any other page has its unlock object destroyed and then, depending on `IsZoneUnlocked`, it either drops its lock and goes white, or re-locks and builds a fresh price object.

For the currency, `StageSelection` gets coin and gem bar roots, and prefabs for the bars go into `PrefabFactory`. The bars are built in `Awake` from `GamePrefs`, the same way the stage HUD builds them, and subscribe to the `AddCoinPos`/`AddCoinDirect` and gem events. `OnDestroy` must remove those listeners so that a destroyed bar is never called. The test scene also needs the prefabs and roots wired in.

The tests should cover one scenario and one check. In the scenario, after stages up to 3 are open, buying zone 2 reprices zone 3 to "8,800" and zone 4 to "775". Buying zone 4 then leaves 225 gems, and page 3 has no button, no lock and a white hill. The check is that buying a coin pack makes the coin bar text match `GamePrefs.Coin` and the gem bar text match `GamePrefs.Gem`.